The content model exporter's handling of "manual vs. automatic" settings needs to point at the current settings mode type, which lives in Dratanor.Dynamic.Settings. The interchange code refers to it as Enums.SettingMode, and that reference is probably stale: it either no longer resolves or names the wrong enum. As a result, the interchange layer can no longer be trusted to build or to behave correctly.

The wanted outcome is that export keeps its existing behaviour. Axis label colors, line thickness, interval, series, and number-format fields are written only when explicitly set to Manual, and are null otherwise.

The exporter decides, field by field, whether a setting reaches the output by comparing its Mode against Enums.SettingMode.Manual. This covers:
- the category axis label color
- value axis label color, line thickness and MajorValue interval
- the series block, per-series color and name
- every number format field: thousand separator, decimal symbol, decimal count, magnitude, prefix, postfix, negative display and zero display

Right beside these checks, the same initializers already compare against fully qualified Dratanor.Dynamic.Settings.LinkedColorMode and Dratanor.Dynamic.Settings.AxisValueMode. That is a strong hint that the settings enums now live under Dratanor.Dynamic.Settings. Enums.SettingMode is probably a leftover alias that no longer resolves to the ModableValue mode type, or resolves to something else.

The fix I want is to name Dratanor.Dynamic.Settings.SettingMode.Manual explicitly at each comparison. I could add a using directive and write SettingMode.Manual. But ContentModelExporter is a partial class spread over several files, and a short name could collide with a same-named type reachable from this namespace. I'd also be mixing styles with the neighbouring LinkedColorMode and AxisValueMode checks, which are already fully qualified. Full qualification matches the surrounding code and leaves no room for resolution surprises.

The semantics must not move:
- The series block is still exported only when the mode is Manual and Items.Length is greater than zero.
- A manual series color that does not export as a SolidColor still falls back to SeriesColorAuto.
- An empty prefix or postfix still counts as unset.
- Unknown negative or zero display values still map to null rather than throwing.

I'm only changing which type the comparison targets, not the conditions. The pattern-match form used for the series check (seriesMod.Mode is …Manual) and the equality form used elsewhere should both keep working against an enum constant.

This isn't confined to one file. The sibling exporter file has the same stale reference in the waterfall direction checks and in ExportHorizontalAlignment and ExportVerticalAlignment. Those two alignment helpers also refer to the alignment enums through a relative Elements.Primitives prefix, which I'll fully qualify, and the marker comparison there should use Enums.MarkerKind. The importer has drifted in a similar way. Its negative and zero display mappings name Hyphen and AbsoluteValue, which don't match the MinusSign, Absolute and Zero members the exporter switches on. The waterfall glue and gravity sets should use WaterfallSegmentKey. A new table-import partial is arriving in the same namespace, and it imports Dratanor.Dynamic.Settings directly. That is one more reason to keep these references unambiguous. I still need to check the rest of the interchange folder for other Enums.SettingMode uses.

For tests, I want round-trip coverage of the Manual/non-Manual split:
- a value axis with manual label color, thickness and interval exports those values, while the automatic variant exports nulls
- manual series with names export SeriesItems with names and single colors, while automatic or empty series produce a null series
- manual number format fields appear, an empty manual prefix comes out null, and non-manual fields come out null
- importing "absolute", "empty" and an unrecognised string yields Absolute, Empty and the MinusSign/Zero defaults, so the importer and exporter agree on member names